Our library classes write their date columns (registration dates, delivery and receive dates, period start and end dates, shipment detail timestamps) using the framework's DateTime item type. We want every one of these date fields, in both inserts and updates, to be bound with the framework's Date item type instead, so all persistence classes handle dates the same way. In this class that means the registration date in the add and both update methods, plus the delivery and receive dates in the status update. Mixed item types for the same kind of column make the data layer harder to reason about.

Right now this class builds its insert and update commands by adding each field, the date fields with an explicit item type. SEL_REGDATE is added as Framework.DataBase.ItemType.DateTime in the insert, in the plain update keyed on SEL_ID, and in the second update that also writes PRV_ID, SEL_STATUS and the delivery and receipt details. In that second update, SEL_DTDELIVERY and SEL_DTRECEIVE use DateTime as well. Other classes follow the same pattern for their REGDATE columns, for the reload period start and end, and for the shipment detail timestamps. The goal is for all of them to use ItemType.Date.

I could make the framework treat DateTime the same as Date and leave every call site alone. But the code already states an item type at each date field, so the clearest fix is to name the intended type where the field is bound. Changing the framework's mapping would also quietly affect any caller that truly wants DateTime semantics. Here the change is mechanical: the three SEL_REGDATE bindings and the two delivery and receive bindings move to Date. Field names, the `WHERE SEL_ID = <<SEL_ID` conditions and the string fields stay as they are.

The edge case I care most about is the time of day. Columns like SEL_DTDELIVERY, SEL_DTRECEIVE and especially SHLDT_DATETIME probably hold a time component. I need to confirm how the framework serialises ItemType.Date, because if it drops the time, those values would lose precision. That would be a real behaviour change, not just a cleanup, and I would have to raise it. Unset values matter too. The shipment detail code stores an unset detect date as DateTime.MinValue, and I should check that Date binds MinValue the same way DateTime did. Beyond the files I'm changing, I still need to search for any remaining DateTime item-type usages in other classes and in query conditions, so the library ends up consistent.

A test should insert and then update a record through each of these methods with a date that has a non-midnight time. It should then read the row back and assert what is stored for both the date and the time. It should also cover the second update with the delivery and receive dates, and the detail insert with the MinValue detect date. That pins down the behaviour under the new item type, so any truncation or mapping difference shows up right away.